Reading the deprecated Client property or the Uid property on cloud objects currently reports the obsolete notice as an error. Scripts that still touch these members should keep running cleanly. Users should get a plain obsolete warning, shown only once rather than on every access.

Both the explicit CIObjectCoreInterop.GetClient() and the Uid getter call MessageHelper.WriteObsoleteWarning with isError: true. The value is still returned afterwards: the client from CIServiceFactory.CICoreService.ClientManager.GetClientByConnectionId(_connectionId), and Uid. So the member still works, but the notice is raised as an error. Callers that treat error output as failure probably break. Scripts that read these properties in a loop probably get a notice on every read. The fix is to pass onlyOnce: true instead of isError: true in both calls. The notice then becomes an ordinary obsolete warning that is shown a single time. I keep the message strings, CloudImpl_ClientPropertyNotSupported and CloudImpl_UidPropertyNotSupported, and the return paths as they are.

The comment inside GetClient says the warning is raised with isError set, so it goes stale and needs rewording. I still need to confirm that WriteObsoleteWarning tracks "once" per message. Otherwise the Client and Uid warnings could suppress each other. A test should read each property several times and check three things: no error record appears, the warning is written exactly once per property, and the returned client and Uid are unchanged.